CarLine spells out UnityEngine.AI.NavMeshPath and UnityEngine.AI.NavMesh in full every time it uses them, which makes the navigation code noisy to read. The wanted outcome is the same code without the repeated namespace prefixes, with unchanged path calculation and ribbon behaviour.

Right now CarLine writes the full namespace at each navigation use. The path field is declared as UnityEngine.AI.NavMeshPath. Awake builds it with a fully qualified constructor. The per-update check calls UnityEngine.AI.NavMesh.CalculatePath from point.transform.position to target.position with area mask 4. Nothing is wrong at runtime; the cost is only readability. Other files are getting the same treatment: there, UnityEngine.Random and CollidersOnMap.AreaMap.Plane lose their redundant qualification.

I'll add a using directive for UnityEngine.AI and shorten the three uses. A type alias would also work, but it's more indirection than a single namespace import needs. The one risk is a name clash: if the project defines its own NavMesh or NavMeshPath, the short names become ambiguous. That still needs a quick check, and the compiler will catch it. The mask value, the setDest handling and the mesh setup stay as they are, so no behavioural test is needed. A clean compile and one quick play check that the ribbon still follows the car are enough.